The local variable that holds the Nutrition0 switch read from label.ini is named `chekenutri`, which is misspelled and vague. Give it a clear name that says which key it holds, so the nutrition-element setup reads plainly. Behaviour must not change.

Today the code adds the Nutrition element, opens label.ini under the startup path's ini folder and reads the Nutrition0 key from the Nutrition section, defaulting to "0". It converts that to an int named `chekenutri` and adds item 9001 only when the value is 1. The name is a typo of "check nutri" and does not say it mirrors Nutrition0, even though the comment right below speaks of that key. I rename it to `checknutrition0` so it matches the key. Renaming keeps this a pure cleanup, and the key, default and caption stay untouched.

The variable is local and used only in the one `if`, so nothing else needs changing. I keep the `== 1` check and the unbraced single-statement `if` as they are, so there is no risk of widening the condition. A build is the main check. Any test should confirm item 9001 appears only when Nutrition0 is 1, and is absent when it is 0 or missing.